There is no test that checks what the grouped order view does when its database cannot be reached. If the configured database does not exist, loading a page should report failure and leave the screen without stale or partial order cards. This needs to be pinned down in the tests. The repeated setup of the general-parameter and database-screen values across tests should also be tidied up.

The tests build usrConfigGeral and usrConfigBanco field by field in several places: Preparar, the Parametros helper here, and the configuration tests. Each copy sets MonitorID, Manutencao, Decimais, Intervalo, Alerta and HrMovimento, and some copies quietly drift, for example Decimais "3" and HrMovimento "04:00" in one test. I want the shipped defaults and the README's database screen to live in one place on the Banco helper. Each test should then override only the field it cares about, such as Linhas, PermFracionarPedido, Alerta or idMonitor. Building fresh objects per call keeps the tests independent.

For the new case I start from the test database screen and point Banco at a name that does not exist, "kds_inexistente". I save it through Config.salvar and assert that the save succeeds, so the failure comes from loading and not from saving. Then I build a usrAgrupado with tamanho 2 and paginaSolicitada 1. The test should assert that CarregarPedido(true) returns false and that no controls are added. Preparar resaves the real database before each test, so the bad name probably doesn't leak into other tests, though that still needs a look.